After too many failed logins, the lockout time written to AspNetUsers.LockoutEnd does not carry its time zone offset. A user's lockout can then last longer or shorter than intended. The lockout should last exactly the configured number of minutes, on any server time zone.

On a failed password check, the code raises the failure count. Once it reaches MaxIntentosFallidos, it resets the count to zero and writes LockoutEnd as DateTime.UtcNow plus MinutosBloqueo. Otherwise it writes a null DateTime?. LockoutEnd in the Identity schema is an offset-aware column, but the value goes through Dapper as a bare DateTime. The database then has to assume an offset. Any code that compares LockoutEnd against local time, or reads it back as an offset value, can be off by the server's UTC offset.

I'll pass a DateTimeOffset, using DateTimeOffset.Now plus MinutosBloqueo, and make the null branch DateTimeOffset? so both branches of the conditional have one type. I could keep DateTime and just tag its kind, but the column and Identity's own model use DateTimeOffset. Matching that removes the guessing. The code that checks whether an account is currently locked probably needs to compare with DateTimeOffset too, and still needs a look. A test should lock an account and check two things: it stays locked just before MinutosBloqueo minutes have passed, and it unlocks just after, even with the server not on UTC.